Some small readability problems in the cloud authentication code make it harder to read and search than it should be. A local variable holding decrypted or serialized JSON is spelled "infojosn" in `GetCloudInfoByCspUser` and `CertificationFindByKey`. One error path calls `.ToString()` on a value that already appears to be a string. I want these tidied up, with no change in behaviour, return values or log output, so the code reads cleanly and consistently.

The JSON payload handed to `LoggerAdapter.Info` and passed as the last argument to `ReturnInfos.Rerror` is held in a local named `infojosn`. The same name appears in both `GetCloudInfoByCspUser` and `CertificationFindByKey`. It is a transposed spelling of "json". I'll rename it to `infoJson` in both places. The name is local, so nothing outside those blocks depends on it. The log prefixes and the values passed to `Rerror` stay exactly as they are, so the log text and returned JSON are unchanged. In the branch that returns error code "01018", the result of `ReturnInfos.Rerror` is followed by `.ToString()` before it is assigned to `outjson`. Elsewhere, `Rerror`'s result is assigned to `returnJson` or returned directly from a method that otherwise returns `""`, so it is probably already a string. In that case the extra call does nothing. I still want to check its declared return type before dropping the call.

I'm keeping this purely cosmetic and not reshaping the branching. Alongside this, I'm inlining a couple of one-use temporaries in the helper code: an `isipv4` boolean in the IP lookup and a `byte[] b` alias in the 3DES decrypt. The checks and calls themselves stay as they are. There is no new logic to test. Any existing tests of these methods should pass unchanged, and a build is the main thing to confirm.